Our tests that depend on the machine's culture each save and restore it by hand, and each one sets only CurrentCulture or only CurrentUICulture. Results can then depend on the machine's locale. Tests should run under a pinned culture for both settings, restored afterwards, without repeating the boilerplate.

Right now TheStatsTabShowsTheSavedStats saves CultureInfo.CurrentCulture, sets it to en-US, and restores it in a finally block. The start test does the same thing with CurrentUICulture instead. Number formatting such as "1234.50 m" depends on CurrentCulture, and the language fallback depends on CurrentUICulture. Each test pins only one of the two, so the other still follows whatever machine runs it. The try/finally pattern is also copied into every test that needs it.

I'll add one helper on the shared Launch class, InCulture(culture, action). It saves both cultures, sets both to the given one, runs the action, and restores both in a finally block. The stats test becomes a single call wrapped around its body, and the System.Globalization using can go. In the start test, the switch to sv-SE partway through becomes a second InCulture call, so each phase is pinned and restored separately. Any remaining tests that touch culture probably need the same conversion.